A DralaNor_ComboBoxThm never tells its owner when the user picks an item or opens the list: handlers attached to its SelectedIndexChanged or DropDown events do not run. Forms need these events to react to the choice, such as reading SelectedValue.

Today DralaNor_ComboThmSelectedIndexChanged and DralaNor_ComboThmDropDown are wired with Handles Me.SelectedIndexChanged and Handles Me.DropDown. They listen to the control's own events and then raise those same events. Nothing from the inner list ever reaches them. If anything did raise the outer event, the handler would probably raise it again and loop. The selection really happens in the wrapped ThmDralaNor_ComboBox. So the fix is to point the Handles clauses at ThmDralaNor_ComboBox.SelectedIndexChanged and ThmDralaNor_ComboBox.DropDown and pass them on unchanged.

Adding handlers by hand in the constructor would also work. Handles stays closer to the present style, but it needs ThmDralaNor_ComboBox declared WithEvents, and the wrapped type must expose a DropDown event. I still need to check both. The sender passed on is the inner control, not the Thm itself. A test should set the inner list's SelectedIndex to 1 and assert that the outer handler fires exactly once and sees SelectedValue "2".